The peer detail popup no longer builds against the shared code it depends on. It compares friendship with a friend-type member that does not seem to exist any more. It calls the network loader without saying whether to show it. It builds a wish-list entry through a constructor that WishItem does not appear to offer. The popup should compile again and behave as before: friend detection, the loading overlay during the "nice" and family requests, and adding to the wish list.

Three references in this popup no longer match the types they use. The friend check passes `userInfo.friendship == UIHelper.FriendType.Friend` into SetActionFromByCaller. Elsewhere the following list is requested with `UIHelper.FriendType.f`, so that is the member to compare against. I should still confirm it means the same "friend" state, because the per-caller button setup depends on it. Both request paths call `TCPLoader()` with no argument. Every other call site now passes an explicit bool, true before the request and false in the callback. So I pass true here, and the existing hide logic in the callbacks stays as it is. I am not switching these calls to named arguments, because nearby code is dropping the `show:` form for plain positional bools.

The wish-list entry is currently built with a positional WishItem constructor. WishItem probably exposes settable fields, so an object initializer is the cleaner fix. I assign slotNum, nickName, gender and the costume parts w, x, y, z, f, a, b one by one. This matches the old argument order, and the names keep nickname and sex from landing in the wrong fields. I still need to check the exact field names and types on WishItem. A test should check that a friend peer gets the friend button set, and that adding to an empty slot stores the nickname, gender and every costume part unchanged.